The code that drives the tree view still uses leftover names that no longer match what things are. The `MainViewModelUpdater` dependency is called `bindingTreeifycator` in one class and `bindingTreeificator` in another. The caret position tuple is unpacked into `position_cursor` and `position_end_of_line`, which do not say which editor API each value belongs to. A helper named `BSVMBranchingStatementSummary` is unclear. I want consistent, descriptive names so the code reads correctly and is easier to maintain, with no change in behaviour.

In `RoslynFinderChecker`, the injected `MainViewModelUpdater` is stored in a field called `bindingTreeifycator`. It is used to invalidate the preview when semantic analysis fails, and to call `UpdateTreeView` otherwise. `UpdateTreeView` calls `GetCurrentCaretPosition()`, which returns `(int, int)`. The code then copies `Item1` and `Item2` into `position_cursor` and `position_end_of_line` before passing them on. The second name suggests an end-of-line offset. Going by how they are consumed, the two values are probably the caret as Roslyn sees it and the caret as DTE sees it. So I'll deconstruct the tuple directly into `roslynCaretPosition` and `dteCaretPosition`. That also removes the temporary `pos`.

I'm only renaming and not restructuring, because the behaviour is fine; the names just mislead. For the same reason I'm keeping the tuple instead of introducing a named result type. Deconstruction gives the values names at the call site without touching the signature of `GetCurrentCaretPosition`. The constructor parameter becomes `mainViewModelUpdater` with the field to match, so `this.` keeps the two apart.

The same stale name shows up in the `Listener` constructor parameter, and I'll rename it there too. While I'm in that class, `while (windowFrame is null) return;` is just an `if` in disguise. I'll write it as `if`, and it behaves the same. In the binding code, `BSVMBranchingStatementSummary` becomes `ViewifyBranchingStatementSummary` to match the existing `ViewifyIfSummaryRecursive`. Both of its call sites need updating. None of this should change behaviour, so no new test is needed. A successful build plus the existing tree-view behaviour is enough, and a check that the argument order into `UpdateTreeView` is unchanged is worth doing.